The three helpers that manage the exit-list lock's GCHandle are named fu, ft and fv. The names say nothing about what each one does, so the lock code is hard to read and review. They need descriptive names. Behavior must not change.

Right now fu turns lockHandle back into a GCHandle and returns its Target, or null if no handle is stored. ft allocates a GCHandle for a value and stores the pointer in lockHandle. fv releases the handle when one is set. Callers such as SetLockObject, IsLockCreated, the refcount-decrement path, EnterLock and ExitLock all go through these opaque names, and one comment even refers to "ft". So a reader has to jump to the definitions to learn what the lock code is doing. I'm choosing names that describe the handle operation, not the caller's intent. SetLockObject already exists, so the allocator becomes AllocLockHandle instead of something that would clash with it or read as a duplicate.

This is a pure rename. Every bodyrobably stays as it is, including the null checks. Each call site and the comment in SetLockObject must be updated too. Other partial-class files also need a search for stray references. There is no behavior to test beyond building cleanly. Existing lock creation, enter and exit, and refcount release paths should keep working as before.